The column-generation code that builds DataGrid columns from a header hierarchy is hard to follow because its names describe the wrong things. A shared list is called as if it held counts. A collection of leaf headers is called "all children." A loop variable that holds a header element is called as if it were a string name. This slows down and misleads anyone fixing bugs here, such as the duplicate-code numbering or the reset of the shared list. I want names and comments that say what each value really is, with no change at all to the columns that are produced.

Today the class keeps a private field, `countchecked`, that the recursive `GetAllLeafInCollection` appends to and then returns. The top-level generator resets that field, then stores the result in a local called `getAllChildren`. It loops over it and takes each element into `columnName`. Nothing about these names matches what they hold. `countchecked` holds no counts. It collects the closed, non-abstract headers and the headers without children, which are the grid's leaf headers. `getAllChildren` is that same leaf set, not every child. `columnName` is an `IHeaderElement`. It is passed to `address.Contains` on the table cells, checked with `is IEnumerationClosedHeaderElement`, used as a key in `headerCountDictionary`, and only turned into text through `.Code`.

The cost of this is practical. The summary comment on the field already warns that it must be reset before each top-level call, or leaves from an earlier grid are repeated. Someone reading "countchecked" and "Clear the counts" would not link that warning to leaf collection. `columnName` invites mistakes too: a reader could take `headerCountDictionary[columnName]` or `Equals(columnName)` as string comparison, when they depend on the header element's own equality.

I'll rename the field to `leafHeaders`, the local to `leaves`, and the loop variable to `leaf`. The reset comment becomes "Clear the collected leaves". I'll also update every use: the two `Add` calls and the `return` inside `GetAllLeafInCollection`, the `First` lookup on `tableManager.Cells`, the `FlattenMemberElementHierarchy` branch, the `last` flag computation, the dictionary bookkeeping, and both `GenerateColumn` calls.

The code does point toward a bigger cleanup. `GetAllLeafInCollection` could build and return its own local list, so callers could not forget the reset. The `leaves` local is also first set to an empty list and then overwritten right away. I'm deliberately leaving both alone. Changing how the accumulator works would alter the recursion's contract and could affect other callers of the method, which I'd need to check first. The point here is a rename that keeps behaviour exactly the same, so the structural fix can be reviewed on its own later.

Because the field carries no access modifier, it is private, and the rename stays inside this class. I should still search the project for string-based or reflective access to `countchecked` before I'm confident. The generated column names are not affected: they still come from `leaf.Code` with "." swapped for "․", and the " | n" suffix is still added whenever a leaf occurs more than once in the set. The unchanged comment "Get all the children from the given collection" still describes the call loosely. I'll leave it, since the new variable name now carries the real meaning.

Since nothing should change at runtime, the tests should pin down current output rather than new behaviour. Given a hierarchy where the same leaf appears twice, generation should produce names like "1․2 | 1" and "1․2 | 2". A unique leaf should get its dotted code with no suffix. Only the first column should be flagged first, and only the final column flagged last. Calling the generator twice on the same grid should not repeat leaves from the first call. For an open-row, non-open-column table manager, each column should still get the id taken from its matching cell, and the data type when that cell is not shaded.